Enemies handle a player standing above them inconsistently. When she stands on a low ledge that is still within reach, the melee enemy should keep closing in on her along its own ground, never climbing or drifting into the air after her. When she is out of reach above the creep, it should stop chasing and head for its cover point, as the melee enemy already does. Both behaviours need test coverage.

The melee enemy's tests already cover chasing on flat ground and running to the farthest cover once she is out of reach above it. Nothing checks the case in between: a ledge she can stand on while still being reachable. My guess is the chase logic steers toward her full position, height included, so it can lift the enemy off the floor. I need to look at how its movement target is built and keep the pursuit on the enemy's own plane. Its reach test should still treat the ledge as reachable. The creep has no out-of-reach branch at all, so its AI probably needs a state that takes the point under the "CoverCAC" object and sets it as the NavMeshAgent destination. I still need to confirm which numbered state that is.

For the melee test I put a 4×1×4 box centred 3.5 m above and 4 m ahead of the player, so its top sits at 4 m. I move her onto it and run for a second. Then I assert that she rests at y = 4, the enemy is within 1.5 m horizontally, and its y stays exactly 0. For the creep I create a "CoverCAC" object with a child point 6 m to the side and raise her 10 m. After 0.2 s I assert that the state is 3 and the agent's destination equals that point exactly.